The ToXml serializers across the generated types name the same locals differently: the settings object is writerSettings in some and xmlWriterSettings in others, and the stream and writer names vary too. The naming should be uniform everywhere so these near-identical methods can be read, compared and maintained as one pattern.

In this method the XmlWriterSettings local is called writerSettings. It sets OmitXmlDeclaration to the negation of includeHeader and is passed to XmlWriter.Create together with the MemoryStream. Sibling ToXml implementations do the same work under other names: xmlWriterSettings, memStream, xmlWriter, xmlNamespaces. Scanning across them for real differences, such as which namespace mapping is used or whether the serializer takes GetType(), is harder than it needs to be. I am settling on settings, stream, writer and ns. Here only the settings name changes, because stream and writer already follow that convention. Logic, comments and call order stay exactly as they are.

I am renaming rather than pulling the logic into a shared helper. A helper would change structure across many generated types, and that is more than a consistency cleanup calls for. There are two edge cases to watch. In one sibling, writer already names a TextWriter, so there I only rename the settings and leave xmlWriter alone. I also need to check that no settings local already exists in scope. No new test is needed. The existing ToXml output should be unchanged, with and without includeHeader.